The army panel's settlement button has no end-to-end UI test. A player selects a stack on the map and presses the settlement button, and nothing checks that a settlement then exists on that tile, belongs to the player and becomes the selected stack through its garrison. A regression in this flow could ship without anyone noticing. I want a test that covers it, written like the existing army job tests.

The army job tests already drive the real UI. A test method hands a static scenario to FreshProgram.Run. The scenario calls StartGame, looks at a stack, clicks its banner with Click on GetBannerWorldPos, and presses named buttons such as "Image Button Command" and "Sleep". Then it checks the stack's state, for example stack.Sleep. Founding a settlement is not covered yet, so I add one more test in the same style rather than calling the settlement logic directly. Going through the panel is the point: it tests the button's wiring as well as the founding itself.

The scenario takes the human player's stack whose LastMapPos is (80, 100). I expect that to be the starting spearmen, though the start layout still needs a check. It selects that stack and presses "Image Button Settlement". Then it asserts three things: Settlement.Map.Get at (80, 100) is not null, its Owner is the same object as the human player, and StackUIManager.SelectedStack is the settlement's GarrisonStack. The last check makes sure selection moves to the garrison instead of pointing at a stack that may be gone. The test needs a using for the Settlements namespace. I also need to confirm that the button name matches the panel's actual object name.